Outgoing channel messages in the item-detail code are built with bare numeric command codes (150, 270, 133, 218). Readers cannot tell what each request does, and a wrong number is easy to miss. The same kind of literal appears across the client's send and dispatch code. I want every command identified by a readable, shared name, so the protocol stays understandable and consistent in one place.

In this file, each action writes a short command id to a DataOutputStream, then its payload, and hands the bytes to WebSocketChannelClient.Send. The ids are literal shorts. 150 is sent with an item uid, apparently a trade/consignment request. 270 is sent with a character name typed into AlertBlueInput. 133 is sent with a cash item's uid. 218 is sent with an item uid plus GyUtils.GetServerOnOpenTime(). Nothing at the call site says what these mean. Sibling files repeat the same values, for example 150 in the equip detail code, so drift is a real risk.

I'm replacing each literal with a named member of a ChannelCommandConstants class: TRADE_ITEM_ADD, OPEN_MACRO_PANEL, PET_SPAWN, SIT_SEAT. The same class is used across the other senders and the receive-side switch statements. I want constants rather than an enum because the switch cases in the handlers need compile-time constant values of the same type WriteShort accepts. Enum values would force casts everywhere. Each constant must carry exactly the old number, since the server contract doesn't change. Payload order and contents stay untouched. A useful test is to assert each constant's value against the previous literal, or to compare the serialized bytes for a sample request before and after.